Event timing breaks on devices set to certain regional cultures. The event configuration stores its start, end, pre-show and receive-deadline times as fixed-format strings such as "2024:05:01-10:00:00". These are parsed using the device's current culture. On some locales the parse throws or gives wrong dates, so events fail to show, show at the wrong time, or crash the event setup. The strings are data in a fixed format, not user-facing text. They must parse the same way on every device, whatever its language or region settings.

Right now the event type data setup parses StartTimeStr, EndTimeStr, PreShowTimeStr and EventReceiveTimeStr with DateTime.ParseExact using the pattern "yyyy:MM:dd-HH:mm:ss" and CultureInfo.CurrentCulture. It then takes the differences between these dates and the server time in sevSt to get the start, end, pre-show and receive spans. Those spans decide whether an event is shown and whether rewards can still be claimed.

The cause is the culture argument. In a custom format string, the ":" character is the culture's time separator, not a literal colon. The pattern uses ":" between the date parts too. So on any culture whose time separator is not a colon, every ":" in the pattern expects a different character and the parse throws a FormatException. Some cultures also use a non-Gregorian default calendar, which would read "yyyy" as a year in that calendar and give badly wrong dates. The config strings are fixed data and do not depend on locale, so the right provider is CultureInfo.InvariantCulture. I could instead escape the colons in the pattern, but that fixes only the separator and leaves the calendar problem. Setting the thread culture globally would touch much more than this code. The invariant culture fixes both problems and changes nothing else.

All five ParseExact calls need the same change: start and end in the display block, pre-show in both blocks, and the receive-deadline parse. If one is missed, that parse still fails on the affected devices. The empty-string guards and the span logic stay the same. Other places in the project may parse these same strings, or format dates for config, with the current culture. Those probably need a look, but I won't assume they exist.

A test should set CurrentCulture to one with a non-colon time separator, and separately to one with a non-Gregorian calendar. For each, it should check that a known config string parses to the expected year, month, day and time. It should also check that the start and end spans come out the same as under an en-US culture.